The crown dock and museum FTUE tests fire intros by calling `OnHomeObjectTap` on the building. A real player starts them by tapping the guitar-pick marker over the building. The tests should drive that marker so they catch a marker that fails to show, fails to respond, or stays visible after its intro is seen.

Right now the crown dock test calls `main.GameInput.OnHomeObjectTap(dock)` and waits five frames before checking that the rail is `CrownPass_Intro`. That only proves that a tap on the entity starts the intro. It says nothing about the visible cue, which is the `GuitarPick_FTUE` child under `overlay_top_anchor`. Util's `AttachGuitarpickToGameObject` now gets the pick from `GameObjectFactory.GetGuitarPick` instead of instantiating it directly, so I want coverage on the marker as the player sees it.

I will find the marker on the dock transform, assert `activeInHierarchy`, and `Click` it. After that the existing checks still run: the rail id, the talking heads window, and the continue button. Clicking is better than keeping the entity tap, because it fails if the marker is missing, hidden, or not wired to its intro. The museum test gets the same treatment. There I probably need a couple of frames first so the pick can appear. At the end, the museum test should check that the marker is no longer `activeSelf`, rather than only checking `IsFTUEReady`.